Every test that needs the database opens it by repeating the same two assertions: read the settings, then open connection 0. This appears in several test classes, inside the shared setup that signs a user in, and in some classes as a private helper with its own copy. If the way Sub Main reads settings and opens the connection ever changes, each copy has to be found and edited by hand, and they can drift apart. The test suite should have one shared way to get the connection, and every test should use it.

Right now StartTests opens the database by asserting CR_f77BuscaConfiguracao() and then CR_f77AbreConexao(0). It does this at the top of J02_SemSLALTSAL_SolicitacaoDesabilitada_JobIdNao, EscolhaDaEmpresa_TabelasCompartilhadas, ChavesDeLicenca_Recusadas, J07_Opcoes_GravaERecarrega and J08_Customizacoes_NoMenuEExecutam, and inside the private AbreMDIF01 helper. The same pair appears in the Comum module's sign-in setup, in MiscTests and CadastrosTests, and as private Conecta helpers in CR77LibTests, AdodbTests and DataClassesTests. Those helpers are not even the same: the one in CR77LibTests is a Sub, while the ones in AdodbTests and DataClassesTests are Functions that return HSIS.BDConexao.

The problem is duplication. The connect step is meant to mirror what Sub Main does, and that knowledge is copied into many places. Any change to startup, such as another configuration call or a different connection index, would mean editing every copy.

My plan is to put one public Conecta function in the Comum module. It asserts both calls and returns HSIS.BDConexao. Returning the connection lets the ADODB-based test classes keep writing `Dim cn = Conecta()` unchanged, and callers that do not need the connection can call it as a statement and ignore the result. I thought about keeping the Sub shape from CR77LibTests, but then AdodbTests and DataClassesTests would have to read HSIS.BDConexao themselves. The function shape covers both kinds of caller. Comum is a Friend module in the same test project, so StartTests can call Conecta without qualifying it. The Inicia setup in Comum should also use it, so the sign-in path shares the same code.

For the other files, I remove the three private Conecta copies. That keeps them from shadowing the module function, and each class then resolves Conecta to the shared one. Because the call sites keep the same name and argument list, their bodies do not need to change. I also replace the inline pairs in MiscTests and CadastrosTests. It is probably worth searching the project for any remaining CR_f77AbreConexao calls in tests that I have missed.

There are a few edge cases. J07 and J08 call Conecta first and then AbreMDIF01, which calls it again. That double connect already happens today, and this refactor keeps it as it is, without changing the behavior. When an assertion fails, the stack trace will now point into Comum instead of the test method. That is acceptable because the test name still identifies the caller. In ChavesDeLicenca_Recusadas, only the connect step changes, and the two assertions after it stay as they are.

No new test is needed, because this refactor should not change behavior. The existing StartTests, CR77LibTests, AdodbTests, DataClassesTests, MiscTests and CadastrosTests should pass exactly as before. The main thing to check is that everything compiles with no ambiguous or duplicate Conecta left, and that tests that depend on a live connection, like the ADODB round trips, still get a usable HSIS.BDConexao from the shared function.